The lobby events scene tests have two gaps. First, the real-time bet tile is never checked for being open and loaded once the racers are online. Second, nothing checks that no holiday runs when the server sends no holiday quest and the current car has no holiday event. Both should be pinned down so that a regression in the lobby's event state is caught.

The test that loads the lobby's event tiles only asserts that the set of event kinds includes the expected types and that an "EventTile-RUMBLE2" object exists. It never looks at the real-time bet tile's state. The bet's status is meant to count as its prepare step, so with the racers online the tile should be neither locked nor still loading. I'll find "EventTile-REALTIME_BET", take its LobbyTile component, and assert that IsLocked and IsLoading are both false. That catches a tile that stays stuck behind a lock or a spinner even though its status has already arrived.

The holiday tests next to it cover finished nodes and CanShowNode, but not the case where a holiday should not run at all. I'll add a separate test that loads the lobby and clears the profile's HolidayQuests.Quest. It then updates the current car with a ChallengeEventSyncDetails whose AllEvents is an empty list, which means no event at all and therefore no holiday event. After that, HolidayManager.IsHolidayActive should be false. Whether HolidayManager picks up these profile changes right away or reads them lazily still needs a check. If it caches its state when the lobby loads, the assertion would pass or fail for the wrong reason. Only the test file changes.